The graph-drawing code in the accelerometer viewer carries clutter that makes it harder to read and maintain. Gyro samples are cast to int at every point assignment whether or not the cast does anything, and several DrawString calls end in a meaningless "DPxxx-000" tag comment. Similar noise exists across the other graph classes and settings code, along with misspelled method names. I want this tidied so the drawing code reads plainly and its intent is clear. What the graphs plot, the axis labels, the sensor label and the battery readout must not change.

In the point-filling loop, each gyro channel is copied into the Y of arrPointX, arrPointY and arrPointZ through an explicit (int) cast on data.GX, data.GY and data.GZ. This happens twice: in the branch where data.time[i] is below baseTime, which sets X to 0 and breaks, and in the normal branch, where X is data.time[i] minus baseTime. Further down, the Y-axis scale labels, the m_strLabel text and the battery voltage string each end in a "// DPxxx-000" comment that explains nothing.

The plan is to assign the samples directly and delete those trailing tags. Removing the casts is safe only if the compiler still accepts the plain assignment. If the sample type and the Y field type already match, the cast has no effect. If the assignment would narrow, for example double into an int field, the build will fail and show me. The case I have to rule out is a floating-point point type receiving a floating-point sample, because there the cast was truncating every value and removing it would change the plot. So before I commit to this, I need to check the declared types of the data arrays and the point arrays. I want to drop the casts rather than leave them for a reason: the same pattern repeats across the other graph classes, sometimes with stray doubled semicolons. Clearing it in one place and leaving it elsewhere would keep the code inconsistent.

The surrounding logic stays as it is. The baseTime comparison, the early break, the X computation, the label loop driven by tempScale and m_nYMax, and the F2 battery format are all untouched. The Japanese comments carry real meaning, so they stay. Only the placeholder tags go. The same sweep covers the sibling graph controls, which use the same casts, an unneeded (float) on Pen widths, and an unneeded cast before Dispose. It also covers the settings form, with its Eabled and Senser typos and an alias of m_settingData that serves no purpose. The misspelled SetAdjast becomes SetAdjust, and every caller of it probably needs updating in the same change.

To test this, I would feed a fixed set of GX, GY and GZ samples, with times on both sides of baseTime, through the point-filling loop. Each resulting point should have the same X and Y as before, including the zero-X entry where the loop breaks. I would also check that the rendered labels and the battery text are unchanged.